The static that holds the lazily built shared color store in Module1 has an opaque name, jp, that says nothing about its purpose. That makes the tests, the demo program and the cleanup code hard to read. It should carry a descriptive name, and the code that reads it should follow.

Right now Module1.jp is the pointer to the shared native color-store block. InitializeSingleton builds it lazily. StoreColors sets the targets of the GC handles stored at offsets 20, 24 and 28 to three OnColor values and writes the mode at 32. Module1.m frees each handle, frees the block and nulls the pointer. The test checks that a second StoreColors call reuses the same instance and overwrites the three slots in reverse order. None of that is clear from the name "jp". I'll rename it to SharedColorStore. That is a pure rename, so the offsets, the null check and the teardown order stay as they are. Other Module1 members with misleading names, such as LockDepth, StatusCode, ThreadId, aca and the ResetPhase helpers, also get names that match their use.

Every reference has to follow: InitializeSingleton, m, StoreColors, the program's printout and this test. The compiler will flag any I miss. The test itself needs no new assertions. It should still show that the pointer is identical across calls, and that slots 20, 24 and 28 hold third, second and first after the second store.